When an army camp already shows its maximum number of figures and a newly trained troop arrives, the camp should make room by taking away a figure of the troop it holds the most of. Today the camp's per-troop records can end up wrong, so a troop's list holds figures of a different troop and the smaller troop is affected. Each troop's list should hold only its own figures.

In SBarrack, once tHousing.count reaches GLVar.troopHousingMaxCount, the loop over tHousing.countIDs finds the longest list and keeps it in tempList. But tKey is assigned on every iteration, so it ends up as the key of whichever entry the Hashtable happens to yield last, not the key of the list that was chosen. The existing comment even admits this. The code after the loop probably uses tKey to pick the troop entry it updates while it takes a figure from tempList, so the two disagree whenever the largest troop is not iterated last. I'll set tKey only inside the branch that also sets tempList, and correct the comment. I don't want to sort or rewrite the lookup, because the loop already finds the right list and only the key drifts from it. Ties keep the first list found, since the comparison is a strict greater-than.

The test should put the camp at the limit with a mix of troops: four of gid 1 and one of gid 2, then one more gid 1. That needs login, the Barrack train screen, and clicks on createGrid items and clickTrainTopFinishBtn. The storage should hold 5 of gid 1 while the single STroop_Housing still counts 5. Each index in every countIDs list must point to an SFCharacter whose mAttr.data.ID matches that list's key. The level-1 gid 2 troop's list must keep exactly one entry. With a Hashtable the order of iteration is not fixed, so checking every list is what catches the bug.